The filter wheel selection window does not yet set up its slot buttons from the wheel. It should show only as many slots as the wheel has, label each with its number and name, and mark the current slot. Marking that slot must not count as the user's choice, or the selection would end before the user picks anything.

Right now initSelectColor clamps *_colwPos to 0..maxPos-1 before a button is selected, but nothing yet turns that position and the wheel's slot names into the ten radio buttons and pictures. The names come in ResultBufferPtr as ten zero-terminated names of 32 bytes each. So I'm adding a helper that loops over the ten rbColor/pbFilterImage pairs. It shows a pair only when its index is below maxPos, sets the text to the one-based number plus the name read at offset i*32, and checks the button whose index equals pos.

The catch is that setting Checked from code fires the same handler as a user click. That handler probably clears *_waitCW to end the wait loop. I could detach and reattach every handler, but that is ten handlers to keep in step. Saving *_waitCW, clearing it while I set the buttons, and restoring it afterwards is simpler. I still need to check that the handler really does nothing when the flag is false. A test should show that with maxPos 5 only five pairs are visible, the labels read "1: name" and so on, only slot pos is checked, and *_waitCW has the same value after the call as before.